Two loops in the offset code in the OblaLio.Modeler namespace use meaningless loop variable names, `local1` and `local3`. This makes it hard to see what `.First` and `.Second` refer to when reading or reviewing the offset logic. The variables should have descriptive names that say what each pair holds, and behaviour must stay exactly the same.

The first loop walks `chainLists` and `orientations` in parallel through `Walk.InParallel`. Each iteration yields a `Pair<CurveChain, ChainOrientation>` called `local1`, and its `First.Segments` and `Second` go into `KernelOffsetChain`. The second loop iterates `r.WalkCurvesAndFlags()` as `local3`. When `Second` is true it adds the reversed `First` curve, otherwise the curve unchanged. Neither name tells a reader that `First`/`Second` are a chain and its orientation, or a curve and its reversal flag. I'm renaming them to `chainAndOrientation` and `curveAndFlag`, which spell out both halves of each pair.

I'm keeping the `Pair` access and not destructuring or introducing locals for `First`/`Second`. That keeps the edit to a pure rename with no risk of changing evaluation or types. The explicit `Pair<...>` type on the first loop and `var` on the second stay as they are. Each variable is local to its foreach, so nothing else in the file or project needs touching. Existing offset tests should pass unchanged. No new test is needed, since the output curves and their order stay identical.